When a project targets a runtime other than GMRT, the language spec still offers GMRT-only functions, variables, constants and enumerations, even though the spec is supposed to produce a copy with those items removed. The spec loaded from the XML file apparently never admits that it contains GMRT-only items, so filtering hands back the unfiltered spec. Non-GMRT users can then be shown, or have code accepted with, identifiers that their runtime does not provide. I want the spec loaded from XML to be filtered correctly for non-GMRT targets, while GMRT targets keep the full set.

Right now the filtering logic lives in the other partial file of GameMakerLanguageSpec. That includes the private list-based constructor, the get-only HasGmrtOnlyEntries property and ForTarget. ForTarget returns this when targetIsGmrt is true or HasGmrtOnlyEntries is false. Otherwise it builds a new spec from lists with the GMRT-only entries removed. The only place that assigns HasGmrtOnlyEntries is that private constructor. The XML-reading constructor fills Functions, Variables, Constants, Enumerations and the lookup dictionaries, but as far as I can tell it never sets the flag. So for the spec we actually load, the flag is probably always false, and ForTarget returns the unfiltered spec for every target.

The fix is to compute the flag in the XML constructor as well, using the same four checks with LanguageSpec.IsGmrtOnly. I considered computing it lazily inside ForTarget, or dropping the early return. But an immutable value computed once per constructor matches how the dictionaries and instanceVariables are already built. It also keeps ForTarget cheap for the common path. I'm also moving the private constructor, the property and ForTarget into this file, next to the XML constructor. Then every path that assigns HasGmrtOnlyEntries sits in one place, and a future constructor is less likely to miss it.

A few edge cases matter. A filtered copy has no GMRT-only items left, so its own flag comes out false, and calling ForTarget(false) on it again returns it unchanged. Structures are neither checked nor filtered: they are passed through and shared. That is consistent, but a GMRT-only structure would still show. The private constructor builds dictionaries with ToDictionary, which throws on duplicate names. Filtering only removes entries, so a list that was unique stays unique. The empty constructor that just creates an empty instanceVariables set leaves the flag false, which is correct for an empty spec. The copy keeps RuntimeVersion and the error state and marks IsValidSpec true, so it only makes sense to call ForTarget on a valid spec. Callers probably already guard that, but I'll check.

Several consumer files import LanguageSpec with a plain namespace using. They need to switch to a using static directive on DalroMex.Feather.GML.LanguageSpec. That way IsGmrtOnly and the related members resolve as members of that type. I'll also need to look at which call sites actually call ForTarget with the project's target. The fix only helps if the filtered spec is what completions and diagnostics read.

For tests, I'd load a spec that contains at least one GMRT-only function and check that HasGmrtOnlyEntries is true. ForTarget(false) should then return a different instance whose TryGetFunction fails for that name but still finds an ordinary function. ForTarget(true) should return the same instance. Another case is a spec with no GMRT-only entries, where ForTarget(false) should return the same instance. Calling ForTarget(false) on a filtered copy should report false and return that copy. Variables flagged Instance should still appear in instanceVariables after filtering.